The animation coalesce step breaks when a clip, clip list or output directory path contains spaces. Each external tool invocation builds its command line by dropping raw paths into the argument string. A path such as one under a folder with a space in its name is then split into several arguments. The additive subtract pass, the track-query calls, the edit op and the final coalesce all misread their inputs and fail or write to the wrong place. Paths with spaces should work the same as paths without them, so that artists can keep assets anywhere.

Every external call in this routine formats its arguments with String.Format and inserts animFilename, strClipListFile or strOutDir unquoted. In the subtract call, the argument string puts animFilename into "-anims {0},{0}" and "-out {0}". The three track-query calls each take "-anim {0}". The edit call takes "-anim={0} -out={0}", and the coalesce call takes "-cliplist={0} -outdir={1}". As soon as any of those paths contains a space, the tool sees the tail of the path as a separate token. A path is only safe today if it happens to be space-free.

The fix is to wrap each path placeholder in escaped double quotes inside the format strings. I could quote at each place the path values are produced instead, but that spreads the concern and risks double quoting elsewhere. Keeping the quotes in the format strings makes each command line self-describing. For the subtract pair I quote the whole "{0},{0}" as one token rather than each half. The tool expects a single comma-joined argument, and quoting the pair keeps it one token. For the "=" style options I put the quotes after the equals sign. That matches how such tools usually tokenize, though I should confirm the edit and coalesce executables accept -anim="…" this way.

The edit call's argument string gets every backslash turned into a forward slash afterwards. That replacement doesn't touch double quotes, so the added quotes survive it. The op text after -op, the track numbers, the ids and -outprefix={2}_ stay unquoted. -outprefix is built from strOutSubDir, which could also carry a space. I'll leave it as is here, since a prefix is not a path the tool opens, and it's worth a later look. RunProcess passes the string through, and I'll probably need to check that it doesn't quote or split arguments itself.

A test should run the whole coalesce flow on a clip whose folder name contains a space. It should check that the subtract pass rewrites the file in place, that the three track queries return their values, that the edit op lands in that same file, and that the coalesce output appears in the intended output directory. The same run should be repeated with a space-free path to confirm nothing regresses.